The configuration load and save code, like the rest of the app, uses cryptic single-letter local names such as x and v, and the app-wide mutex is a property called M. That makes the code harder to read and maintain. Descriptive names are wanted, with behaviour left unchanged.

In the configuration class, loading builds an XmlSerializer named x, reads through a StreamReader and casts the result to Configuration. Saving creates the directory, builds another x, opens a StreamWriter named v, serializes this into it and closes it. None of these names says what the object is. In the panel code, the static property M holds the named mutex "PowerGeniusDesktop". I am renaming them to serializer, writer and ApplicationMutex. This is purely a rename. I am not reworking the save path into a using block, even though the existing comment warns that an exception in Serialize leaves the writer unclosed, because that would change behaviour and belongs in its own change.

Since M is internal static, any other code that reads M, probably where the mutex is released or checked, has to be updated too. I'll search the project for every reference to it. The compiler will catch any I miss. A load and save round-trip test should still pass unchanged, and I'd want single-instance startup to behave the same.